A sprite tool that gets moved after startup, for example slid into place by a tween, snaps back on release to its original spot instead of the place where the player picked it up. It should return to the position it had when the drag began. Grabbing it again while it is still flying back should keep that same target.

Today `BackPosition` tweens `dragTarget` to `m_homePosition`, which is probably recorded once at startup and never updated. When a scene slides the tool in after waking, the return target is stale, so the tool flies off to where it used to be. The fix is to take `dragTarget.localPosition` as home each time a drag begins. I could also refresh home whenever a tween finishes, but the start of the drag is the moment that defines "where it was picked up", so I capture it there.

The tricky case is a re-grab while the return tween is still running. Capturing home at that point would store a position somewhere in mid-flight. To avoid that, I set an `m_returning` flag in `BackPosition` and clear it in the tween's `OnKill`, which fires both when the tween completes and when it is killed. The begin-drag code must read the flag before its `DOKill`, because that call triggers `OnKill` and clears the flag. The uGUI drag needs the same rule. A test should slide both kinds of tool in after startup, drag and release them, re-grab the uGUI one mid-return, and check that both settle at the slid-in position.